The draft software cmdlets in the vSphere SDK, for example the one that sets a draft's base image, no longer fit the regenerated API bindings. The generated API classes now build with a different set of constructor arguments, so the cmdlets' proxy creation is out of step with them. The cmdlet attributes also still classify `Invoke` under the common verb group, not the lifecycle group it belongs to. These cmdlets need to build again against the current bindings, keeping their names and behaviour.

Today `CreateApiProxy` builds `EsxSettingsRepositorySoftwareDraftsBaseImageApi` from three arguments: the client twice, then the configuration. The regenerated binding constructor apparently takes a fourth argument. I pass `null` for it so the proxy uses whatever default the binding applies, and the cmdlet keeps working as it does now. I could wire in a real value from the base class, but nothing in this cmdlet supplies one, and the sibling cmdlets (the base image getter, component delete, the alternative image selection criteria setter, the hardware support delete) all get the same `null`. Staying consistent keeps the generated files uniform. I still need to check what that parameter means in the bindings and confirm that null is accepted there.

The attribute moves from `VerbsCommon.Invoke` to `VerbsLifecycle.Invoke`. PowerShell defines `Invoke` in the lifecycle verb group, so the new form names the right constant. The verb string stays `Invoke`, so the cmdlet name and `ShouldProcess` with `ConfirmImpact.High` stay as they are. Some hand-written siblings also carry an unused `vSphereModelTypes` alias that I drop. A test should load the module, confirm that `Invoke-EsxSettingsRepositorySoftwareDraftsBaseImageSet` resolves under that name, and confirm that the proxy builds without throwing.